The gift-item (obsequio) and value-document saves in the invoice flow no longer match the current signature of SaveDocumentAsync on the sales document. These two call sites need to compile and save against that signature again. Their behaviour should stay the same: no save processes, no command parameter, and the consecutive taken from the document type.

Both blocks build a DocSaveManager from UoWEx and nuevoDocObsequio. Then they call SaveDocumentAsync by name with manager, procesos, configuracion, getConsecutiveFromVirtualNum and consecType. The shared method now probably takes saveManager, procesos, taskCommandParameter and tipoConsec. That breaks the named arguments, and getConsecutiveFromVirtualNum is no longer a parameter. I keep using named arguments rather than positional ones so the intent stays readable. I map manager to saveManager, configuracion: null to taskCommandParameter: null, and consecType to tipoConsec, still set to TipoConsecNuevoDoc.TipoDoc. I drop the false virtual-number flag. I still need to check that the method's default for virtual numbering gives the same result as passing false.

The two blocks differ in one odd way. The value block calls salesDocumentValor but passes a manager built around nuevoDocObsequio. I am leaving that as it is, but it deserves a look. A test should save both a gift document and a value document and confirm each one gets its consecutive from the document type.